When the local file read returns null, the asset bundle access stops silently. Its in-progress state stays set, and callers never learn that the load gave up, so they can wait forever. Also, bundles that are meant to stay cached in memory are still unloaded after loading, which defeats the caching. Both should behave correctly.

Right now the background read calls AppMgrs.file.LocalFileRead. If fileBytes comes back null it just returns. isReadFileBackgroundDoing stays true and nothing is notified, as the existing comment says. Anything polling that flag or waiting on a callback hangs. The fix is to clear the flag and call giveupCallback, if one is set, passing this, before returning. That matches how the other paths end with the flag cleared. I'm using the existing give-up callback rather than inventing a new failure signal. I should still check whether giveupCallback's other callers expect the doing flag to be cleared before it fires.

The second problem is in the success paths. Both the accessSuccess branch and the later branch that notifies the manager wait one frame and then call bundle.Unload(false) unconditionally. For an access flagged isMemoryCache, this throws away the bundle the cache is supposed to keep. I'll make both Unload calls depend on !isMemoryCache and keep the one-frame wait as it is. A test should cover three things. A null file read clears the doing flag and fires the give-up callback exactly once. A cached bundle survives past the extra frame. A non-cached bundle is still unloaded.